The size handler for the window hosting the control panel form puts its new position and size into single-use locals, `k` and `m`, before assigning them. This adds noise and obscures intent. Assign the position and size directly, with no change in behaviour, matching the cleanup of similar temporaries across the project.

The handler first calls WndOnSize. If the gcroot slot at offset 116 is non-zero, the form it reads is non-null, and the handle at offset 32 is a live window, it moves the control panel form to (0, 0) and sizes it to cx by cy. Today it builds a Point `k` and a Size `m` first and only then assigns them to Location and Size. Each local is used once, so it adds nothing. I'll construct the Point and Size inline in the assignments. The same cleanup is going on elsewhere for `result = ...; return result;` pairs.

Both are value types, so inlining does not change evaluation. Location is still set before Size, and GetControlPanelForm is still called once per assignment, as now. I'm leaving the guard condition, the offsets and the WndOnSize call alone. A test should check that after a resize the form sits at (0, 0) with size cx by cy, and that nothing is touched when the gcroot slot is zero or the window is not valid.